The client security implementation carries some clutter that makes it harder to read than it should be. There are fully qualified generic interface names in method signatures where the short name reads fine. Some locals are declared up front with a default value and only assigned later, or are kept only to pass a value along. The creation-strategy parameter name is built in a roundabout way. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour: the same operations registered, the same permissions returned, and the same strategy class resolved at startup and on reinit.

In this file, GetPermissions and RegisterSecurableOperations spell out System.Collections.Generic.IEnumerable<SecurableOperation> in their parameter lists. The short IEnumerable name probably already resolves through a using directive elsewhere in the file. I will confirm that, and confirm that no non-generic IEnumerable import makes the short name ambiguous, before I shorten both signatures. Both methods are overrides, so the parameter type has to stay identical to the base declaration. Only the spelling changes.

The reinit path declares `result` as default(ClientSecurityImpl) before the IsCreationStrategyInitialized check. Inside that check, it assigns the variable under ObjectLock and then calls result.OnReinit(_credentials). As far as I can tell, nothing reads result outside that lock block. I will still check the rest of the method. If nothing does, the variable belongs inside the lock, declared where it is assigned. That narrows its scope and drops a meaningless default. The lock, the singleton check, and the use of the credentials saved by OnInit all stay as they are.

GetImplementationInstance keeps a local componentTypeEnum, defaulted to the enum default, with a comment saying it keeps that value unless this call performs the one-time initialization. Inside the initialization branch it is set from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy, copied straight into ConfiguredCreationStrategyType, and used once to build the parameter name. I will drop the local, assign the property directly, and read the property when building the name. I still need to check that ConfiguredCreationStrategyType's getter returns what was just set, with no transformation in between, and that componentTypeEnum is not used later in the method. The default value only matters if something reads the local outside that branch, and I should confirm nothing does.

The parameter name is currently built as the string "~InstanceCreationStrategy" with "~" replaced by the enum member name. Concatenating the member name with "InstanceCreationStrategy" gives the same string, because the template holds exactly one "~", at the front. One difference is worth noting. Replace would also substitute any "~" appearing elsewhere in the template, but the template has none, so this is purely a readability change. The comment above it should lose its mention of replacing the leading "~". The comment explaining that a missing parameter, a missing attribute, or an unresolvable type fails with a non-BaseException, which OnInit then wraps, still holds.

Other files in this namespace are getting the same kind of tidy-up: redundant casts, split declarations, and integer flag tests replaced with enum flag tests. So this file fits a broader pass rather than needing changes elsewhere. For tests, I want one that configures each InstanceCreationStrategyType and asserts the resolved strategy class matches the configured "<Name>InstanceCreationStrategy" parameter. I also want one where reinit under the singleton strategy calls OnReinit with the saved credentials, and one where reinit before any init does nothing. Existing GetPermissions and RegisterSecurableOperations tests should pass unchanged.